The UI tests keep repeating the same few lines whenever an action is expected to pop up a single message box. They set up a dialog answerer that presses OK, run the action, then read back the one message that appeared. One import test goes further and reads a private field of the message box form by reflection to check its text. I want a short, shared way to say "run this, expect exactly one message, give me its text". I also want the import helper to report every window it saw, so no test has to reach into form internals.

Right now each test that expects a lone message box builds its own `Dialogs` with `Dialogs.Press("OK")` and runs the action inside a `using`. Afterwards it reads `Seen.Single()` from that instance. I count this pattern in the import tests twice, in the configuration tests three times, and in the photo-saving `Seen` helper and the `LoUnZip` test once each. The name-validation test does a variant inside an answer callback and keeps the whole `List<string>` just to compare it to a one-element array. The duplication is mechanical, and every copy has to remember to keep the `Dialogs` reference outside the `using` so `Seen` is still readable after disposal.

The worse case is the id_plot conflict test in this file. Its question callback pulls `msgbox_text` out of the form through `GetField` with non-public binding flags, and only then presses "No". That ties the test to a private field name of the message box implementation. Yet the `Dialogs` machinery already records each window's text in `Seen`, which is exactly the information needed. The `Import` helper just doesn't expose it, because it disposes its `Dialogs` anonymously inside the `using`.

So I'll add a static `Dialogs.Message(Action)` next to `Press` and `File`. It creates the OK-pressing `Dialogs`, runs the action under `using`, and returns `Seen.Single()`. Keeping `Single()` is deliberate. If no message shows, or two do, the test fails loudly instead of silently checking the wrong text. Returning the string rather than the list lets call sites go straight into `Assert.StartsWith` or `Assert.Equal`. The name test then compares a plain string, and its now-unused `System.Collections.Generic` import goes away. Method groups like `Get<Button>(form, "btnTest").PerformClick` fit directly as the `Action`.

For `Import` I considered making it return the seen list alongside the log, but most callers only want the log. Instead I'll take a `List<string> seen` parameter, allowed to be null, and append `dialogs.Seen` to it after the `using` ends. That means holding the `Dialogs` in a local, the same way `Message` does, and this file needs `System.Collections.Generic`. The callers that don't care pass null. The conflict test passes a fresh list and a plain `Dialogs.Press("No")`, then checks that `seen[0]` contains "plochu 1 obsahuje". The first window is the question, and the log window follows it in the list. The two missing-source and missing-target checks in this file become one-line `Dialogs.Message` assertions.

In the photo tests I'll also pull the reflective `OnClick` invocation on the list into a local `clickList` action, since it is written out twice. That is the same tidying, not a behaviour change.

What the tests should still pin down is unchanged: the exact message texts and their `|` separators, and the database state after answering "No". Checking message text through the recorded `Seen` instead of the private field still proves the question was asked. The answer order also stays intact, because `questions` still precede `readLog` in the handlers passed to `Dialogs`.